Several Notice-level log messages from the player class say "NetworkingPlayer." before the method name. The messages from InitConnectingAddress, InitConnectedAddress, InitConnectedPlayerID and AddPlayerConnectedDirectly use this prefix. The class appears to be called NetPlayer now, so these logs name a type that probably no longer exists. That makes logs harder to search and match to the code. The messages should start with "NetPlayer." and say nothing else differently.

Each of these four methods calls Networking.InternalLog at DebugLevel.Notice. The message is a hard-coded string made of "NetworkingPlayer.", the method name, and the relevant values: the player id, and the endpoint where there is one. The prefix is a literal string, not taken from the type name. That is probably why it kept the old name after the class became NetPlayer. Anyone who greps the logs for "NetPlayer." misses these lines. Anyone who searches the code for "NetworkingPlayer" lands on these log strings.

The fix is to change only the literal prefix to "NetPlayer." in each of the four messages. I could build the prefix from nameof or GetType().Name so it cannot drift again. But every other log in this style is a plain concatenated string, and GetType() would report subclass names, which would change the output. So I keep the literals and match the existing convention. Everything after the prefix stays the same: the method names, the "id=" and "endPoint=" parts, and the log level. The logic around the calls is untouched, including VerifyValid, the endpoint fields and the playersConnectedDirectly bookkeeping.

Other log calls in this class, or in other files, may still use the "NetworkingPlayer." prefix. That needs a look, though I am only changing these four. If a test captures InternalLog output, it should check that each of the four methods logs a message starting with "NetPlayer." followed by the right method name. It should also check that the id and endpoint values still show in the same format.